The delete button handling in this activity's OnCreate uses a local variable named btnSubmit1. The name suggests a submit action and makes the code confusing to read and maintain. The variable should have a name that says it is the delete button. Behaviour must stay unchanged.

In OnCreate, after setting Caption and calling base.OnCreate, the code looks up the view with Resource.Id.DeleteBut. It stores it in a local called btnSubmit1. It then sets the text size to 6 Mm, applies helper.ButtonColor, makes the button visible, and wires a Click handler that sets bDelete to true and builds a result Intent. The resource id and the handler both say "delete". The variable name says "submit" with a numeric suffix, so someone reading the method could mistake it for a confirm button. That is probably a leftover from copying another button's setup.

The fix is a pure rename to btnDelete at the declaration and at every use in this block. The local's scope is limited to this method, so nothing else has to change. I still need to check that no other local in the method is already called btnDelete. I'm leaving the uneven indentation alone to keep the change focused. No test is needed beyond confirming that the build succeeds and that the delete button still appears and returns its result.